Observers in time zones with a fractional UTC offset, such as +5:30 or +9:30, get wrong sidereal times, alt/az and rise/set results. Today only the whole-hour part of the offset is used. The full offset, minutes included, should flow through the astronomy calculations.

Today ConvertLocalTimeToLST takes the time zone as an int pTz. It turns local time into UT, wraps UT into 0–24 hours with a day carry, and then derives GST and LST. The caller reads globalSettings.UserTZ.Hours, which is the hour component of the offset only, so a +5:30 zone becomes 5. Every UT, and everything computed from it, is then off by the dropped minutes. The existing comment even says only the whole-hour part is passed on.

I could round or split the offset into hours and minutes, but a fractional offset is already in hours, which is the unit these routines use. So I am changing pTz to double and having callers pass TotalHours. The int can't stay anywhere in the chain: the time zone parameters of RADecToAltAz, CalcObjectRiseSetTimes, CalcMoonData, MoonRiseSet, the 12-to-12 alt/az builders and calcRADecFromAltAz all need to become double. Any callers I haven't traced probably still need a check.

A negative offset like −3:30 is an edge case, because TotalHours is −3.5, while Hours gives −3. The day carry near midnight should also still wrap correctly. A test should pin LST for a +5:30 location against a reference value and check a −3:30 case that crosses midnight.